The delivery stop-date calculation is harder to read than it should be. The date helper is named GetDate, which sounds like a lookup but actually parses loosely, falling back to DateTime.MinValue on bad input. The per-row loop also keeps a variable that only feeds the running stock. I'd like these cleaned up for readability, with the calculation's results unchanged.

Right now the stop-date routine reads MAX(PlanEndDate) from Production_Schedule and runs it through GetDate. If the value is null or can't be parsed, GetDate returns DateTime.MinValue instead of throwing, and the loop then raises that to today. The name hides that tolerant parsing. The comment above the call already explains it, so the method name should match. I'll rename it to ParseDate and update both the comment and the call site. I still need to check whether GetDate is called anywhere else in this class, and if so update those calls too, because an old name left behind won't compile. The other controllers are getting the same treatment (GetLastIdentity becomes InsertAndGetId, two-letter names like ex and ec are spelled out), so this fits that style.

Inside the foreach, avail is computed from AvailableStock and used only once, to seed stock. I'll read Dec(row["AvailableStock"]) straight into stock and drop avail. The read moves from the top of the iteration to just before the carry-forward, after the per-material requirement query. That's harmless because the row value doesn't change in between. Behaviour must stay identical, including the MinValue-to-today clamp when the schedule is empty. A regression test should pin down the worked example in the comment: 10 available, 4 required per day, 5 arriving on day 2, giving balances of 6, 7, 3, −1 and day 4 as the stop date. It should also cover the case where the schedule table is empty.